When a slide's title comes out empty, the slide title is taken from the first line of whichever text shape is processed first. That shape may come before a real title candidate found later in the slide, which then never gets used. The fallback should only apply when the slide has no title candidate at all, so titles shown in results are correct.

Inside the per-shape loop, when slideTitle is still empty, I set it to the first line of the current shape's text, split on '\r' or '\n'. Because this happens while shapes are still being walked, slideTitle is filled as soon as any text shape is seen. Any title-detection logic that runs for later shapes probably only fills slideTitle when it is empty, so a real title placeholder processed after body text gets lost. The fallback is really a last resort, but it runs as an early guess.

I want to keep the first-line candidate in its own local, firstLine, captured once from the first text shape. Then I apply it after the loop, after FlushBatch, and before the existing truncation to 30 characters. Title detection no longer competes with the guess, and an empty slide still ends with an empty string. A test should use a slide whose body text box comes before its title shape and check that the title shape's text wins. It should also check that a slide with no title candidate still falls back to the first line of its first text shape.